The agent consent self-check holds the Lock action in a local variable named `press`, which suggests a key press instead of locking. The comment before the permission-count check also speaks of the "key grant" when it means the lock grant. Anyone reading the scope, revoke and umbrella-bypass checks can be misled about which action is being tested. The variable and the comment should name the lock action clearly. Every check must keep the same report names, inputs and expected outcomes, so this is a readability fix only.

In the consent check runner I build several `AgentAction` values. Three are `OpenUrl` actions: `search`, `watch` and `other`. The fourth has kind `AgentActionKind.Lock`, yet it is stored as `press`. That name is then used in five places. It is the "another action is refused" case after a URL grant. It is granted and checked under "kunci-diizinkan". It appears twice in the `AgentAccess.BypassesConsent` umbrella checks, once with the exception flag on, where consent must still be asked, and once with it off, where the action gets through. The report labels say "kunci", lock, while the variable says press, and the count comment says "key grant". A reader could easily assume a key-press action is being tested.

The root cause is only the name. It probably came from copying a line that once built a different action kind. I rename the variable to `lockAction`. I could use `lock`, but that is a C# keyword and would need `@lock`, which is awkward. Changing the action kind to match the old name would be wrong, because the bypass checks depend on this being a Lock action.

The rename has to reach every use so the file still compiles: the declaration, `Allows` in "aksi-lain-ditolak", `Grant` and `Allows` in "kunci-diizinkan", and both `BypassesConsent` calls. I also fix the comment above "jumlah-izin-benar" to say the lock grant remains. The count logic is unchanged: the search grant is revoked and the lock grant is added, so `final.Count == 1` is still the expectation. I leave the report keys, the arguments to `BypassesConsent` (`true, true` and `true, false`) and the rest of the runner alone. No other file seems to refer to this local variable, since it is scoped to the method.

No new test is needed, because the runner is the test. After the rename, every report should give the same result as before. The lock action must be refused before its grant and allowed after it. It must still require consent when the exception is on and pass when the exception is off. The final store must hold exactly one entry. If any of these change, I renamed something other than the local.